When a locking plan is imported and one component status element cannot be read, the whole component status import breaks off. The unreadable entry should instead be counted as a data error, and the remaining statuses should still be imported. Then one bad entry does not lose the valid ones.

The loop over the component status child elements calls serializer.ReadEntity and serializer.GetImportId before it enters the per-element try block. Only the matching against existingComponentStatuses, which checks the import key first and then the name, sits inside the try. So when an element has lost its attributes, or is otherwise unreadable, the exception comes from outside that try. It skips the handling meant for a single bad element, and the following elements are never processed. The simplest fix is to move both calls inside the existing try. Each element then gets the same per-element error path. I do not need to add a second handler around the read, because that would duplicate whatever the current catch already does to record the failure.

I still need to check that the catch reports the error in a way that leads to ImportSuccessfulWithDataErrors. A test should build a plan with one status whose attributes are stripped, followed by a valid "Defect" status. It should assert that status and that exactly "Defect" ends up stored.